The "event log was cleared" check on the System log fires for any event with ID 104, whatever source wrote it, so unrelated events can be reported as high-severity tampering. The finding also names the wrong value as the cleared log. Only genuine event-log-clear records should be reported, and each should name the log that was actually cleared.

Right now the System query filters only on EventID=104, passed through the Time helper. Event IDs are not unique across providers, so any provider that logs 104 to System produces an AntiForensics/High/Tampering finding and can fill the "An event log was last cleared" timeline entry if it is not already set. I'll add a Provider[@Name='Microsoft-Windows-Eventlog'] condition next to the event ID inside the same Time filter. That keeps the query in the same form as the Kernel-General query below it, and the OS does the filtering, so the 50-record cap is not used up by unrelated events. Checking the provider inside the callback would waste that cap.

The message title and subject read Prop(ev, 1). For the Eventlog 104 record, that index is probably the subject's domain, not the channel name. The channel is probably at index 2, so both uses move to Prop(ev, 2). I still need to confirm how Prop indexes the properties. A test should pin two things: a 104 event from another provider yields no finding, and a real clear event reports its channel name as the subject.